When a register's validation returns error text, the client should still open it as a read-only CSV named after the register number. The library's file-opening helpers were reorganised, so this screen no longer matches them and must be brought back in line.

Right now the error branch calls ClientFile.OpenFile with a file name built from Register.Number, the error string encoded through Encoding.Default, then null, true and false. VCLib.Client.Utils is a static class, and it is gaining its own OpenFile that takes a ReportResult and forwards to ClientFile.OpenFileSimple. A plain using directive cannot import a static class, so I switch it to using static. Two helpers both named OpenFile, one for report results and one for raw bytes, would be easy to mix up, so I call the byte-array helper by its distinct name, ClientFile.OpenFileSimple. The arguments stay exactly as they are.

Judging by how Utils.OpenFile forwards to it, the fourth argument of OpenFileSimple is probably readOnly and the fifth probably print. If so, true, false still means read-only and not printed, but I want to confirm that order. The same rename is needed at every other ClientFile.OpenFile caller, and I still need to check that nothing else here depended on the old import. A test should confirm that a string result opens a read-only, unprinted CSV called "Ошибки - " plus the number plus ".csv", with content in the system default code page.